Several test classes each carry their own private helper that launches the stub Android host for a set of commands: it finds the built host next to the test build, keeps discovery and cloud traffic on closed loopback ports, feeds in the commands and collects the output. Each class also has its own free-port helper. The copies have drifted: they take different arguments and handle the data folder differently. I want a single shared way for every test to run the host, with an optional data folder and optional extra environment settings. That way the settings, start and UI-job tests launch it identically.

Today the settings test class has two private RunHost overloads. One takes a data folder and a params array of commands. The other adds an optional cloud base URL. Both build a ProcessStartInfo for "dotnet" on stubs/AndroidHost/bin/<config>/net10.0/AndroidHost.dll. They work out the configuration from the parent folder of AppContext.BaseDirectory and pass "--data" with the folder. They set ALROTEC_WSD_ADDRESS and ALROTEC_MDNS_ADDRESS to free loopback UDP ports, and set ALROTEC_CLOUD_BASE and ALROTEC_TEST_SERVICE to either the given cloud or another closed loopback port. They then write the commands to stdin, read stdout, and assert that the process exits within 120000 ms. The start tests and the UI-job tests hold near-copies of the same helper. The UI-job version takes a settings dictionary and always makes its own data folder. Every copy also carries its own FreePort on a UDP socket.

The shared test-data helper class already has a TCP free-port method, so I am moving the process launch there. The new TestData.RunHost takes a data folder, a settings dictionary and the commands. It also gets a FreeUdpPort next to the TCP one. A null data folder means the helper makes a fresh temp folder and removes it afterwards. That covers the UI-job case. The settings and start tests pass their own folder because they run the host twice against the same data. A null settings dictionary means only the loopback defaults apply.

I need to decide how the cloud fits in. I could keep a string cloud parameter as the settings overload does, but then the UI-job tests, which override the peer address or the WSD and mDNS addresses, would need yet another overload. A dictionary of environment overrides covers both cases. So I am adding a small Cloud(baseUrl) helper that returns the two cloud variables set to the URL. The Dropbox test then reads as TestData.RunHost(data, TestData.Cloud(cloud.BaseUrl), …), and the other settings and start callers pass null.

The defaults must still be applied first, with the given settings on top. That keeps the rule that nothing leaves the machine unless a test points it somewhere on purpose. A test that only sets ALROTEC_WSD_ADDRESS still gets mDNS and the cloud on closed ports. The cleanup of an owned data folder should happen even if the wait assertion fails. The params array sits after a nullable dictionary. A call like RunHost(data, null, "screen") still binds correctly, because null goes to the dictionary and the strings go to the commands. I should make sure no caller passes a lone string where the dictionary sits.

In this file, every RunHost call becomes TestData.RunHost with null settings, or with TestData.Cloud for the Dropbox sync test. I then delete the private RunHost pair and FreePort, and drop the now-unused System.Diagnostics, System.Net and System.Net.Sockets usings. The start tests change the same way. The UI-job tests pass null as the data folder and use TestData.FreeUdpPort for the scanner's WSD and mDNS ports. Their FreeLoopbackAddress stays local, so their System.Net usings stay too. The other test classes still need a check for any further copies.

No new test is needed. The existing settings, start and UI-job tests are the check. They should behave exactly as before, including the second-run assertions that depend on a preserved data folder, such as the log switch staying checked and the deleted shortcut staying gone. If any of them starts failing, that points to a difference in the environment defaults or the data-folder handling.